Tests that run the game one after another in the same process carry random-number state over from earlier runs, so a run does not start the way a fresh launch of the program would. Each test run should begin from clean state, giving reproducible, independent results.

The test helper that starts a game already resets the statics a new process would have fresh: it clears PlayerPrefs, sets Time.timeScale to 1, zeroes GUIMenu.LevelChoose and Difficulty, clears GameConfig.SMS_VERSION and Player.quit, and then calls Program.Start. RanManager is left out. Its cached instance lives in a static field named ranManager, which is non-public. So a later test probably reuses the generator left over from an earlier test, and its sequence depends on which tests ran first.

I will clear that field through reflection, using NonPublic | Static binding flags, next to the other resets and before Program.Start. That way the next access should build a fresh instance. Reflection keeps the game code free of a test-only reset hook. The cost is that a rename of the field breaks the helper at run time, not at compile time. I will also add a comment noting that these resets restore the statics as a new process has them. A test should run the same scenario twice in a row and check that both runs produce the same output.